Saving birth data on this page still writes one small text file per entry, inside a sub-folder per category. The rest of the app now treats saved birth data as a single list. So entries saved here never show up there, and the "already exists, replace?" check looks in the wrong place. Picking an entry from the recent list also breaks, because those items are now birth-data records rather than file names. Separately, ticking the gender checkbox does not update the gender.

Saving should add to or replace within the one saved list, and the replace prompt should still appear for duplicates. The recent list should load the chosen entry, and the gender should follow the checkbox.

Today the save handler posts the record to the API and, on success, builds a sub-folder path from `birthdatafolder` and `txtresult`. It creates `txtfilename + ".txt"` there and writes the serialized single `bd` into it. The replace prompt fires only when that file already exists. This no longer fits. `birthdatafolder` is really the single `birthdatafile` holding a JSON list of all saved `birthdata`. The recent list likewise holds records, so `lstviewRecent.SelectedItem.ToString()` followed by `ReadData` on that string cannot work.

My plan is to stop touching folders and treat `birthdatafolder` as the list file. If the file does not exist yet, I call `clsAPIbirthdatamethods.loadDataInFirstRun(App.userdet)` before the popup, so the first-run data is in place. On success I read the file and deserialize it to `List<birthdata>`, falling back to an empty list when that yields null. I then look for an existing entry with the same `birthdataId`, or with the same `catid`/`fileName` pair as `txtresult`/`txtfilename`. If one exists I keep the current Replace/No prompt, and on Replace I remove the old entry. After that I add `bd` and write the whole list back through `SaveData`. Removing the old entry before appending the new one, rather than only appending, is what keeps duplicates out of the list.

New records need an id so the list can match them later. So I assign `CreateRandomId()` when `birthdataId` is null. The ordering matters here. `status` is computed from the null check first, and only then is the id filled in. The choice between the save-update POST and the other endpoint must therefore switch from `birthdataId == null` to `status == 0`. Otherwise every new record would take the update path.

For the recent list I cast `SelectedItem` to `birthdata` and work on `ShallowCopy()`. Edits made through `setEntryValues` and later saves then do not change the list item in place. The move-to-top logic removes and inserts the selected object instead of a string. `lststr` probably needs its element type changed to `birthdata` wherever it is declared and filled, which I still need to check. `CheckBox_CheckedChanged` is empty today, so I set `Gender` from `rbtnMale.IsChecked`: "Male" when checked, otherwise "Female".

Tests should cover these behaviours:
- Saving a new entry into an empty or missing list file yields one record with a non-null id and status 0, and goes through the save-update URL.
- Saving again under the same category and name prompts, and on Replace the list still holds one record. Answering No leaves the file untouched.
- A file whose content deserializes to null is handled as an empty list.
- Choosing a recent item fills the fields and moves that item to the top.
- Editing the loaded record does not change the list item.
- Toggling the male option switches `Gender` between "Male" and "Female".